The .NET core port cannot yet work with a project's stored custom queries. Each query's ID, caption, default sort and default layout are kept in the project's data store, and the SQL text for each query lives in a CustomQueries.xml file next to the web application, in one form for Jet and another for SQL Server. Both need to load correctly so that query-based features behave as they did before the port. The right SQL dialect must be picked from the session's data store provider. Missing queries and unset defaults must be handled predictably, and both behaviours should be covered by tests.

Two things have to work in the core library. The first is loading the stored query list from tblSystemCustomQueries in the project's cenDat store into a collection keyed by ID. The second is looking up a query's SQL text by ID from CustomQueries.xml, choosing the JetSQL or SQLServerSQL element according to the provider the session was opened with. The surrounding test file already builds sessions through the Census helper and reaches data stores through MqCenUtils.GetDataStore, so the tests should go through that same path instead of hand-building connections.

The loading side has edge cases I want to pin down. nDefaultSort and nDefaultLayout are nullable, and a NULL should come back as 0, not throw. Looking up an ID that isn't present should give false from Exists and null from Item. Load should return a boolean and report false when pointed at a store that has no such table. The cenUsers store is a convenient example of that, so a failed read shows up as a result the caller can check and doesn't blow up. One insert of two rows, one fully populated and one with NULL defaults, covers all of that.

For the SQL lookup, I could pass the provider in explicitly. But the engine is built from a session and a project, and the session already knows its provider, so QueryEngine should take it from there. That way callers can't ask for the wrong dialect. To test it, I write a CustomQueries.xml at the request's MapPath location, open one session with the default settings, then rewrite the session file with Provider="cenSQLServerDataStore" and open a second session. The same ID should then give the TOP 5 text under Jet and the TOP (5) text under SQL Server, and an ID that isn't in the file should give null.

Beyond the tests, the implementation files need the collection and query types and the engine method. The data store may also need to expose which provider it is, if it doesn't already; that still needs a look. The file path should probably be resolved through the web request's Server.MapPath so it matches where the test writes it. The test file needs System.IO for File.WriteAllText.